Two problems on the solenoid/functions page. First, when a different ECU connects, the page rebuilds the functions grid by clearing its children, but the previous ECU's running tests stay alive underneath. They should be torn down properly before the new controls appear. Second, both "conditions confirmed" handlers (the KWP and the UDS one) always treat the ECU as a DIWAiV_SPST project. That means every ECU goes through the TIMdata/KV60 software check, even when it is not that project type. Only DIWAiV_SPST ECUs should get that check, based on the ECU actually connected.

When the communication state becomes ECUavailable, the handler compares objLastConnectedECU with objGlobalDPLink.CommunicationEcuInformation and rebuilds the grid only if they differ. The rebuild starts with FunctionsGrid.Children.Clear(). That removes the visual controls but does nothing to stop a test the previous ECU's controls may still be running. The page already has HideSolenoidTestControl(), which is the teardown path for the solenoid test. I probably want that instead of a bare clear, so the old ECU's tests are stopped before the KWP1281 or KWP2000 controls are added. I still need to check that HideSolenoidTestControl also empties FunctionsGrid; otherwise the old and new controls would pile up. Repeated CommunicationChanged events for the same ECU still skip the whole block, so a running test on the same ECU is left in place, as the comment says.

The second problem is in ConditionsConfirmedKWP_Click and ConditionsConfirmed_Click. Each sets objProject to the literal ProjectTyp.DIWAiV_SPST and then immediately tests whether it equals DIWAiV_SPST, so the branch is always taken. The comment even admits this. The intended meaning, from the KV60 remark, is that only DIWAiV_SPST ECUs with a particular software ID need the extended geometry handling. So objProject should come from objGlobalDPLink.CommunicationEcuInformation.ProjektTyp. I prefer that over deleting the check or hardcoding a different type, because the branch is plainly meant to be conditional.

One edge case: the handlers now dereference CommunicationEcuInformation. These buttons only exist after the ECUavailable branch has built them from that same object, so it is probably non-null when they are clicked. A disconnect between building the controls and clicking is worth a look, though. Both comments need rewording so they no longer claim the check always runs.

Tests should cover three things. Switching from one ECU to another stops any active solenoid test and leaves only the new controls in the grid. A second event for the same ECU does not disturb a running test. For a non-DIWAiV_SPST ECU, both confirm handlers skip the TIMdata check, while a DIWAiV_SPST ECU still goes through it.